The leaderboard tests only check that clicking a row enters visit mode and that the map button brings the player home. They don't check whose base is loaded, and they don't check that the visited base is read-only. Nothing covers league rows either. I want tests showing four things. A ladder row loads that player's name and building levels. Pressing the upgrade buttons there sends no build request. Going home restores my own buildings. A league row asks the leagues endpoint for just that one player. The shop tests should also fail on stray engine exceptions.

Today `ViewingARowVisitsThatBaseAndTheBackButtonReturnsHome` clicks `leaderboard/position1/view`, waits 90 frames, and checks three things. The log has to contain `common/showUserFromRatings/`, `UniverseSystemInfo.visit` has to be true, and the `enemy` clip has to sit on its "Opponent" label. After `map_button` it checks that visit is false and that `ResourcesPanel` is back. That proves the mode switch. It does not prove we are looking at the right player's base, or that my own base returns afterwards.

To pin the content I read the `player` text field inside the `enemy` clip. I also read the level of the ShipYard through `BuildManager.buildingObjectControllList`. A small static `Level(name)` helper finds the controller whose name contains the building name and returns `Model.Level`. The expected values are "WARLORD" and level 4 for the ladder row, and level 1 for my own ShipYard after returning. These come from the canned server responses, which I still need to confirm hold exactly those values. Reading the model level is better than scraping a label on screen, because the label could lag or be formatted differently. I'm raising the wait after the view click from 90 to 120 frames so the visited base has fully loaded before I read it.

For the locked menu, I tap the ShipYard model (`InteractiveObjects/ShipYard(Clone)/Model/Gol`) and try both `Main/cancelButton` and `Main/finishButton`. In visit mode the `Main` clip should stay on "InitUpgradingSpecial", and the log must not contain any `build/` request. A check on the label alone would miss a request that fires in the background. A check on the log alone would miss the UI moving forward locally. So I check both.

League rows get their own test. It switches to the league tab through `leaderboard/leagueLabel` before viewing. It asserts that `showUserFromRatings` is never called and that `common/showUserFromLeagues/` is. That catches a league row that wrongly falls back to the ratings lookup. Checking "NOMAD" and ShipYard level 2 makes sure the league player's data is the one actually loaded, not a ratings entry or my own base.

On the shop side, the server-down credits test should also assert that `EngineHost.Exceptions` is empty, so a swallowed crash behind the "serverDown" label fails the test. The back-button test opens `Buildingmenu/buildings` instead of `boosts`. Probably the buildings submenu is the path whose `backBtn` return to "endDefault" should be covered. I still need to check that this submenu has a `backBtn` reachable by that path. Every visit test ends by asserting there are no engine exceptions.